The info bar's damage display for the body-current zone still points its zone cases at an enum on clsESB_Base. The body-current zone enum now belongs to ESB_Base, the base user control for the circuit diagrams. The info bar should use that enum so it keeps compiling, and it should show the same damage text and colour for each zone as before.

Inside InfoLeiste, a Select Case on KoerperstromBereich sets the damage text (Schaden) and a colour for each zone. Zones 01 and 1 give "keine Auswirkung" in green, 2 gives blue, 3 gives orange and 4 gives red. Any range that is not listed leaves Schaden as Nothing and the colour at its transparent default. Every case label refers to clsESB_Base.enmKoerperstrombereich. The enum is now declared on ESB_Base, documented as the zones numbered by KFI.clsWirkungsbereich.GetBereich, so the labels have to follow it.

I am only changing the qualifier to ESB_Base and keeping every member name. I am not going to add an Imports alias or cast to Integer, because that would hide the link to the enum. The member order stays 01, 1, 2, 3, 4, so the behaviour should not change. Other uses of clsESB_Base.enmKoerperstrombereich probably exist and still need a search, especially wherever KoerperstromBereich is assigned. A test should check that each enum value produces the expected text and colour, and that an unlisted value still leaves the colour transparent.